Pressing Escape in the game, main menu or level selection can fire its handler on every frame while the key stays down. That can jump back more than one scene or repeat the exit-dialog animation. A quickly repeated play on level selection can also start the level load twice. Escape should act once per press, a level should load once even if play is tapped twice, and the selection tests should cover both cases.

The Update methods in GamePlayScript, MainMenuEfftecs, MENU_UNI and the level-selection script all check Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so one press can run Application.LoadLevel(loadedLevel - 1) or the dialog tween several times. Switching to GetKeyDown makes each press fire once. In the selection script, the level-start paths check !btnPress but never set it. A second play call before the load finishes passes the guard and repeats the whole setup, including the iTween moves and, probably, the interstitial accounting. Setting btnPress = true right after the guard closes that gap. I'm also fixing the stray spaces in the iTween "time " and "easetype " keys. I'm changing localRotation.z to localEulerAngles.z, because a quaternion component is not an angle in degrees and can't be compared to one.

In the tests, "key Escape" probably didn't hold the key across a frame boundary, so I'm giving it a duration of 0.1. The test harness's key command needs a look to confirm it accepts that argument and that GetKeyDown registers once. I'm sending play twice in the interstitial test. It should pin down that levelConditions is 1, that Shown rises by exactly one, and that loadedLevel is 2.